The window class keeps its list of tree roots in a field named `xx`. The name says nothing about what the field holds, which makes the `TreeContent` binding and the startup code hard to follow. The field needs a descriptive name, with no change in behaviour.

Today the class holds a `List<string>` called `xx`. `TreeContent` projects it into `TreeNode` objects for the TreeView binding. During setup, `rootPath` is taken from `tbFrom.Text` and added to `xx` before `DataContext` is set. The field's only job is to hold the root paths shown in the tree, so I'm naming it `m_rootPaths`. The plural fits a list even though only one entry is added here. I'm keeping it a plain private field and not turning it into a property like `rootPath`, because it is only read through `TreeContent` and adds no binding surface.

This is a pure rename: both uses in this file change together, and the ordering comment before `DataContext` stays valid. I'll still search the project for any other reference to `xx`. The rename dialog gets the same cleanup, with `cur` and `vb6` becoming `newPath` and `newName`. No behaviour changes, so a test only needs to confirm the tree still shows the single root after startup.